The Ellevio Android binding has no managed interface for the survey-completed callback. .NET apps therefore cannot implement a listener that Java calls with a SurveyInfo once a user finishes a survey. Expose that callback as a proper managed interface so apps can respond to finished surveys. The other Ellevio listeners need the same treatment.

Right now this file holds only the invoker side. That lets .NET call onEllevioSurveyCompleted on a Java listener, passing the SurveyInfo as a JNI object reference. The invoker refers to a managed interface that does not exist yet, so app code has nothing to implement. I'll declare IEllevioSurveyCompletedListener in Com.Ellevio.Callback, deriving from IJavaObject and IJavaPeerable. Its Register attribute names the Java type com/ellevio/callback/EllevioSurveyCompletedListener and points at the existing invoker. The single OnEllevioSurveyCompleted method carries the JNI signature (Lcom/ellevio/callback/SurveyInfo;)V and the handler-getter name the invoker probably exposes.

The signature needs a managed SurveyInfo peer, so that class has to exist too. The opened, received, not-available and user-not-eligible listeners get the same interface declaration. I'm keeping the Metadata.xml XPath comments so the types can be adjusted later. A test should check that a managed implementation receives the SurveyInfo when Java calls back, and that the handler names match what the invokers provide.